btp_IsAssignable for SVGPathSegCurvetoCubicSmoothAbs is the only entry point in its class without an exception guard. When resolving the handle fails, the exception crosses the native boundary unreported instead of coming back as an error. It should handle failures the same way as the other entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, returns 1 if the object is an SVGPathSegCurvetoCubicSmoothAbs, and returns 0 otherwise. Its own comment says it has no exception guard, unlike the rest of the class. A bad or null handle probably makes ToNotNullInstance throw. Nothing catches that here, so it escapes into unmanaged code and never goes through ExchangeHost.ReportException. The other wrappers changing with this one have the same gap.

I'll wrap the body in the same try/catch used elsewhere. PyInterruptContextException returns -1 with no report, and any other exception is passed to ExchangeHost.ReportException before returning -1. That keeps the convention: 1 means assignable, 0 means not, -1 means error. The type test and its 0 and 1 results stay exactly as they are. A test should check three cases: a matching instance gives 1, a different type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.